The currency picked for an offer price list is not saved. A user can choose a currency in the offer form, but after saving and reopening, the offer has no currency or still has the old one. This applies to new offers and to edits. Offers need to keep their currency to be priced correctly. The filter on the offer's item grid is also broken: it offers fields from another screen (document number, company name, description) instead of item fields. It should filter on item index, name and unit. The customer search and filter dialogs should also be released properly once closed.

The adapter for tblCennikOfertowy uses hand-written commands. The insert lists RokObr, IDOdbiorcy, Data, Nr, Nazwa, Opis, Aktualizacja and Uzytkownik. The update sets every one of those except RokObr, and a comment says RokObr gets a parameter but is left out of the SET list, so an offer's fiscal year never changes. IDWaluty is not in either statement, and no parameter is bound to it. So whatever the form writes into the row's IDWaluty column gets dropped when da.Update runs. The SELECT * that follows the insert then brings back the database value, which wipes out the user's choice in the grid as well.

The fix is to add IDWaluty to both statements and bind it the same way the other columns are bound: a parameter named after the column, SourceColumn set to the column, SourceVersion set to Current. I put it after Aktualizacja in both parameter blocks so it matches the existing pattern. One option would be to switch to a SqlCommandBuilder so new columns get picked up automatically. I won't do that, because the builder would put RokObr into the update, and it could also change how the post-insert reselect behaves. Keeping the explicit commands keeps the RokObr rule intact.

I bind it as NVarChar. That assumes the currency id is a short text code, so the real column type in tblCennikOfertowy still needs checking. The parameter has no size, so ADO.NET will infer one from each value. That works, but it weakens plan reuse a little. If the column turns out to be numeric, the type has to change to match. An empty currency comes through from the DataRow as DBNull, so the column has to accept NULL, or the form has to require a currency before saving. The select that fills the table also has to return IDWaluty. Otherwise SourceColumn finds nothing to read, and I need to check the select and whatever binds the currency combo.

The filter in FilterIt was probably copied from a cash-document form. It refers to NrDokKas, Nazwa_Firmy and Opis, but bsDetail holds the offer's item rows. If one of those columns doesn't exist in the detail table, setting the BindingSource filter probably throws. Even if it doesn't throw, the user gets labels that make no sense on this screen. I'm replacing them with Indeks, Nazwa and JM, keeping LP as a number field and Nazwa as the default field, which already matches. Whether bsDetail really exposes exactly those column names still needs checking.

While I'm in here, neither dialog is disposed. Wyszukaj_Klienta creates an F_SearchForm and then opens a bare block, and FilterIt creates F_FilterBuilderForm with no disposal at all. A modal form shown with ShowDialog is not disposed when it closes, so both leak handles every time they're opened. Wrapping each one in a using statement fixes that. In Wyszukaj_Klienta the using fits over the existing braces. In FilterIt I move the reads of GetFiter and the btnFilter update inside the block, because they have to run before the form is disposed.

A test should create an offer with a currency, save it, reload it, and check that IDWaluty is stored. It should then change the currency on that offer and check that the update saves it, and also confirm that RokObr stays the same after the update. Saving with no currency should show the NULL handling works. For the filter, a test should apply a condition on Indeks and on JM and check that bsDetail narrows without an exception and that btnFilter shows as checked. Clearing the filter should uncheck it.